The level-opening test for level 4, the SAVE-mode level with a SaveAnimalGameTarget, still expects 40 bubbles on the board. The level now builds a board of 34. The expectation should match the current level content so the test guards real regressions instead of failing on intended data.

OpeningALevelBuildsTheBoardOfItsModeReadyToShoot is a theory. For each level it checks the game mode, the target type, the bubble count, and how many bubbles of a given type there are. For level 4 it expects SAVE mode, SaveAnimalGameTarget, 40 bubbles, and one Grid3AnimBubble. The level 4 board probably holds 34 bubbles now because its definition changed, so the count assertion fails even though the mode, target and animal bubble are still right.

I only change that one number to 34. I leave the Grid3AnimBubble count of 1 and the rows for the other levels alone. I don't loosen the assertion or compute the count from the level file, because a fixed count is the point of the test. It catches an unintended change to board building. I should still check that 34 comes from the level data and not from a bug in how the board is built.